A waiter can block until the full timeout, or forever with -1, even when its condition already holds at the moment it starts waiting, because a signal raised before the wait is not caught. A late Set can also leave the event signaled, so the next wait returns early for no reason. Waits should return at once when the condition is already true, and old signals should not carry over into later waits.

Right now the wait enables the instance, enqueues it and calls Event.WaitOne(timeout) directly. It then clears _isEnabled inside lock(this), which Set does not take. Set checks _isEnabled and signals with no lock either. So if the condition is already true when the wait begins, nothing re-checks it, and the wait depends on a future Set that may never come. There is a second race. Set can read _isEnabled as true just as the waiter clears it, and then set the event after the wait is over. The next WaitOne then returns true on a stale signal.

My fix is to call ConditionHandler() first and only fall back to WaitOne when it is false. This runs after enabling, so a signal that comes in between is still caught. I'll protect the enabled check and the clearing with a lock on _autoEvent, and reset the event inside that same lock. I'm not using the existing lock(this) because Set must not block on a waiter that holds it. Tests should cover three things: a wait whose condition is already true returns true at once, a Set that races the end of a wait does not make the next wait return early, and a Set with no active wait is still dropped.